In FloorStructureKey, Single has its own value, and CommonDrawing and SystemFloor are equal to Building. So single-structure and common/system drawings get handled as a whole building. All three should mean the same as None, while every other key keeps its current number.

Right now None is 0 and Building is 1. Single picks up 2 by implicit numbering, and Floor then follows as 3. CommonDrawing and SystemFloor are both set to Building, so any check against Building also matches them. I will set Single equal to None and point CommonDrawing and SystemFloor at Single, so all three become 0. Floor then needs an explicit 3. Without it, Floor would drop to 1 and every implicit member after it would shift. Pinning Floor keeps Vertical_VRF, Underfloor and the later members on their current values. Basement stays equal to Building.

This has side effects I need to check. Value 2 no longer has a name, so any stored or serialized 2 will probably parse to an unnamed value. ToString or Enum.GetName on 0 can return any of four aliases. A Select Case that lists both None and Single, or Building and CommonDrawing, now behaves differently, and callers need a look. A test should pin the numbers: Single, CommonDrawing and SystemFloor equal None; Floor is 3; SeparateDrawing is 17; FloorSystem is 25; and Basement equals Building.